On the invoice form, the client card button does not reliably open the card of the client picked in the invoice's client combo box. It should open that client's card, showing the chosen client's name, with no warning messages. Users rely on this to check or edit the client while invoicing.

Today the test checks that a newly added client shows up in the client lists of Frmrekins and frmgrama. It never checks what the invoice form's Command4 button does with the chosen client. The handler probably does not load the record matching cbx_Klients.SelectedValue into frmjklienti. It may open an empty or default card, or raise a message through Zinas. I need to look at the handler and make it open frmjklienti on the selected client's PersonalID, so the card's fields are filled from that record.

For the test, I keep the Frmrekins instance in a variable instead of discarding it after the list check. I set cbx_Klients.SelectedValue to the new id and call PerformClick on Command4. Then I assert that Formas.frmjklienti.Text1 holds "SIA Jauns klients" and that Zinas.Teksti stays empty. That pins down both parts of the fix: the right record loads, and no warning is raised. I still need to check how the handler behaves when no client is selected.